The reback timer deletes a single-site app pool even when it fails to move the site back to its original pool. For a site that has no root, the pool is removed anyway and the site is left pointing at a pool that no longer exists. The pool should be deleted only after the site has really been moved back. Also, the "显示池的站点" menu item in the process list can stay enabled after the selection is cleared. It should be available only while a w3wp process with a pool is selected.

In the reback loop, DoRebackTimer_Tick builds a DirectoryEntry for the site's root and calls spc.ChengeSiteAppPool. It stringifies the result, throws it away, and always adds the pool name to the deletion set. A site without a root node, or any failed move, therefore still loses its pool. ChengeSiteAppPool already returns a bool, so I'll add the pool to the deletion set only when it returns true. The pool stays, and a later tick can try again. The pool class has a similar path where it decides whether a pool is emptied. There the result of the move should feed into Emptied, so a failed move also keeps that pool alive. I'm keeping the existing flow and just honouring the return value. Wrapping the call in exception handling would hide why the move failed.

In the selection handler, toolStripMenuItem2 is enabled somewhere inside the single-selection branch, but nothing resets it when the selection drops to zero or to several items. I'll disable it unconditionally just before the single-selection branch, after the extra selection is cleared. The existing branch then re-enables it only for a w3wp process with a pool. The comment there needs updating to say this.

For tests, the reback test should add a pool dated ten days back for a site 5 that has an IIsWebServer entry but no root. After the tick, that pool node must still exist. The due pool for site 2 must still be removed with the site back on DefaultAppPool, and the not-yet-due pool for site 12 must stay untouched. The process-view test should select the w3wp row and check the status text, then deselect it and assert the menu item is disabled. It should then reselect the row so the following click still opens the SiteList.